The power-up states commands in the DAQmx System Designer plugin no longer build against the current shared libraries. The units enum in the table controls now uses different member names, the progress-spinner API expects the refresh to be wrapped with the content it belongs to, and a newly needed namespace makes some type names ambiguous. Digital states, static AO states, pull-up/pull-down and logic family must compile again and behave as before. The refresh must still finish before each window opens, and voltage and current ranges must still apply to the right output type.

Right now each of the four execute handlers (digital power-up states, static AO channel settings, pull-up/pull-down, and digital logic family) finds the selected `IProcess`. It passes the bare `Task` from `RefreshPowerUpStateDataAsync(content)` straight into `OperationProgressInfo` and awaits `ShowSpinningProgressAsync` so that the window never shows values cached before the last device read. The unit maps `OutputTypeStringToUnits` and `OutputTypeEnumToUnits` use `TableCommon.Units.Unknown` for high impedance and `TableCommon.Units.Amperes` for current. The AO value cell gets one range under `Volts` and one under `Amperes`.

None of that compiles against the current libraries. The `TableCommon.Units` members are now `None` and `Amps`. `OperationProgressInfo` needs an `OperationTrackingInfo` rather than a task, and the tracking constructor takes a third argument. The sibling command service already builds `OperationTrackingInfo(content, task, ...)` inside `RefreshPowerUpStateDataWithProgressAsync`, and it also moves to the three-argument form with `null`. I will match that exactly so the page and the ribbon commands track refreshes the same way. I don't want to guess at a non-null value whose meaning I haven't confirmed.

I could route all four handlers through a shared helper like `RefreshPowerUpStateDataWithProgressAsync`, and the code suggests it. But that helper lives in another class and sets its own caption and message handling. Each handler here passes a different `ProgressMessage` in an object initializer. Wrapping the existing task in an `OperationTrackingInfo` at each call site keeps the change mechanical, and it keeps the await-before-create ordering exactly where the comment explains it. Consolidation can come later.

The tracking types probably come from `NationalInstruments.DAQmx.SysAPI.Internal`, so I need that import. That namespace probably also brings a `Task` type and something named like `TableCommon` into scope, which would make both names ambiguous. I'll add a file-level alias for `TableCommon` pointing at the Controls namespace, and a `using Task = System.Threading.Tasks.Task` inside the namespace block. That way every `async Task` signature keeps resolving to the framework type without fully qualifying each one. The sibling service gets the same in-namespace alias.

On the unit mapping, high impedance moving from `Unknown` to `None` should keep the same meaning: there is no output level. The existing `value.HasValue = configuration.SelectedItem != LocalizedStrings.HighImpedance` line still marks the cell empty. I need to confirm that whatever looks up a range by unit treats `None` as "no range", the way it treated `Unknown`. Otherwise switching to high impedance could apply a stale limit. The `SetRange` for current has to switch to `Amps` too. If it doesn't, the current range would still name `Amperes`, which is no longer a `TableCommon.Units` member, so the file would not compile. Other files in the plugin need the same kind of adjustment: the powered-sensor service reads `item.Value.Value` instead of `PhysicalValue`, and its spinner gets the same tracking wrapper. `FindSingleSelectedContent` and `Reverse` become extension methods, but calling them statically here still works, so I leave those call sites alone.

A test should pin down both unit maps: high impedance maps to `None`, voltage to `Volts`, current to `Amps`. For an AO value with both ranges set, switching the output type should apply the matching limits, and high impedance should leave `HasValue` false. For each of the four commands, the spinner should receive tracking info for the selected content, and the property creation should run only after the refresh task completes.